The scale configuration screens no longer build against the current DorteTor AdvUITextBox. Their numeric text boxes still pick input kinds by old DataTypeEnum names such as Decimal, Double, Float, RealNumber, Numeric and Int. Those names are not how the enum spells its kinds anymore. This panel's two capacity fields are affected, PARAM_MAX1 and PARAM_MAX2, and so are similar fields across the panels and internal-scale forms. Every such field should compile again and keep accepting the same kind of input as before: whole numbers where integers were meant, decimals where fractional values were meant.

This panel sets pTxtFiled1Capacity and pTxtFiled2Capacity to DataTypeEnum.Decimal. Both are bound to PARAM_MAX1 and PARAM_MAX2, with a default of "0" and a MaxLength of 15. The enum now groups its kinds as NUMERIC for whole numbers and NUMERIC_DEC for values that allow a fractional part. So Decimal, and its siblings Double, Float and RealNumber used elsewhere, need to map to NUMERIC_DEC. Numeric and Int map to NUMERIC. Both capacity fields here are decimal, so they become NUMERIC_DEC. Nothing else about the two boxes needs to change.

I follow the same mapping on every designer file rather than picking a type per field. Fields that took fractions before keep taking fractions, and integer fields like pTxtCellNr stay integer. That keeps user-visible validation the same. Where a box sets MinValue as a double literal (0D), I change it to a plain 0. That property's type probably changed along with the enum, and I need to confirm it against the control. The PESMIN minimum field used RealNumber, so it becomes NUMERIC_DEC as well. It is worth checking that NUMERIC_DEC parses the decimal separator the same way under the app's cultures.

Other designer files in the project probably still use the old names, so I'll search the whole solution for DataTypeEnum so that none are missed. A test, or a manual check, should show that the capacity fields accept a value like 12.5 and reject letters. It should also show that integer-only fields such as the cell number still reject a decimal point, and that bound PARAM values still round-trip.